The Grok handler always talks to the fixed xAI base address, so it can't be pointed at a proxy, gateway or compatible self-hosted service. Users want to set a Grok endpoint in configuration and have it honored. When none is given, the current default address should remain.

Right now GrokProviderHandler builds its OpenAIClientOptions with a hard-coded Endpoint in two places: the chat completion path near the top and a second client construction further down, probably the streaming or image path. Both use the same literal and the GrokApiKey credential. I'm giving the configuration a GrokEndpoint setting and reading it at both sites. A null, empty or whitespace-only value falls back to the existing address, so configurations that never set it behave exactly as they do today. I'm matching the Groq handler, which gets the same inline ternary with GroqEndpoint. I'll skip a shared helper for a two-site change, but it still needs a look whether LLMConfiguration actually declares the property.

One edge case: a non-blank but malformed value makes new Uri throw when the client is created. I'll leave that alone rather than silently swallowing bad configuration. A test should check two things. A blank or missing GrokEndpoint must give the default base address. A custom value must reach both client constructions.